The project doesn't compile because of stale using directives. This file still imports `Elvotor.Form`, which has become `Elvotor.Forms`, plus a long list of namespaces it probably no longer needs or that no longer resolve. The imports should match the current namespace layout so the build succeeds.

This file opens `Elvotor.Form`, but the forms code now lives under `Elvotor.Forms`. Across the POS area the same rename is going in, so this import has to follow. The file also pulls in many namespaces that are probably unused here or no longer exist after the reorganisation: Reports, POS.Drug, MovementPrice, the various Controls sub-namespaces, Arap, Ltp, LinkMpDB, App.UserManager, the POS Cash/HoldBill/Promotion/Membership namespaces, Stock.PickupMp, and the bare `PxBasePOS.Devices`.

Elsewhere `PxBasePOS` and `PxBaseDevice` are now reached with `using static Elvotor.Base.POS...`. That suggests they are types rather than namespaces, so `PxBasePOS.Devices` can't stay as a plain namespace import. I'll keep Document, Master, Stock, the LicenseServer import and `System.Reflection`, and drop the rest. I don't want to re-point each dropped import to a new home. If the file turns out to need a type from one of them, the compiler will name it and I'll add back the right import. The real test is a clean build with no missing-type errors and no ambiguity between `Forms` and any leftover `Form` references.